The Task-based capture sequence is checked in its own test, separate from the Job 19 test that covers the synchronous and Begin/End sequences. All three sequence styles should be checked together under Job 19, so that every variant is held to the same frame-count and cleanup expectations.

Right now CaptureSequenceTests has two facts. TaskSequenceEndsWithTheFramesAsked opens its own LinearCameraModel, calls CaptureSequenceAsync(3, 5000), waits on Result and asserts three frames. SyncAndBeginEndSequencesReturnTheFramesAsked is the Job 19 test: on a single camera it runs the synchronous CaptureSequence for two frames, checks a width of 2048, and then goes on to the Begin/End path. Because the Task check lives on its own fresh camera, it never shows that a later capture on the same camera still works after the Task sequence finishes. That matters if the Task path fails to stop the capture it started.

I'll merge the Task check into the Job 19 test, run it first, and rename the test and its comment so all three variants are named. Running the Task sequence first on the shared camera means that if it leaves capture running, the synchronous and Begin/End steps that follow should expose it. This is probably a stronger check than a separate test that only asserts the frame count. I'll use Count() on the result and not ToList(), since only the number of frames is checked. The standalone fact goes away. The 5000 timeout stays as it is.